Saving a room-architecture/user-data record and loading it again changes its section‑4 resource keys. Parse reads each 16-byte key as instance, type, group, but Unparse writes type, group, instance. The key fields come back scrambled, so an unmodified record does not survive a round trip byte-for-byte.

Parse already reads each section‑4 key in the stored layout: the 64-bit instance at offset, then Type at offset + 8, then Group at offset + 12. The comment beside it even notes that Unparse writes type, group, instance, so the two orders differ. That mismatch is the bug. Anything parsed and written back gets the instance bytes split across type and group, and the next parse yields a different key. I fix the writer, not the reader. The reader matches the stored data, and changing it would break files the game produces. So Unparse writes Instance first, then Type, then Group, and the comment just states that both sides agree.

The values loop written before the key and the resourceKeys count written after it keep their places. The test should take a blob with several keys that have distinct instances and a high-bit group. It should Parse it, then Unparse it, and assert the bytes are identical. A similar key-order mix-up in the pack key-string parser is being corrected at the same time.